Two test classes each keep their own private copy of the same reflection helper for reading a non-public instance field off a form. The copies should be merged into one shared helper next to the other test utilities, so a fix or tweak only has to happen in one place.

This test class has a private static Field(target, name). It looks up a non-public instance field by name with GetField and the NonPublic and Instance flags, then returns its value. The editor test uses it twice, nested: first to pull "hotKeys" off the edit form, then "wndListener" off that, so it can send the hotkey message with Msg 786 and Escape. The properties tests have a copy that is identical word for word and read "chkWait" and "chkExecute" with it. Keeping two copies invites drift. The shared TestFiles class already holds helpers such as Press, so I'm making Field a public static member there and pointing every caller at TestFiles.Field.

Any behaviour change would be a side effect, so I'm keeping the body exactly as it is. A wrong field name still throws a NullReferenceException instead of failing with a clear message. Once the local helper is gone, I need to check whether System.Reflection is still needed in each file. The properties test probably still needs it, since it calls GetMethod("OnClick") with BindingFlags. One file also drops its now-unused System and System.Drawing usings. No new test is needed: the existing hotkey and checkbox tests still passing is what shows the shared helper works.